Two tests in SimpleCardTests, PrintMenu_PrintsTheRecord and PageDown_LayoutPickedInTheBoxTakes, each copy the same block that prepares the test database and opens 検索発行. That block sets the layout field to F004, fills F004 with 伝票, selects edition 3, switches to the test MDB, shows the main form and opens the find screen for MS0101. The copies can drift apart, and each new test in this file would paste the block again. I want this shared preparation written once, with room for each test's own extra SQL, and no change to what either test checks.

Both tests run the same steps. They update SSSetting's LAYOUT_FIELD to 'F004', set every DMData F004 to '伝票', set PD_SYSTEM_SETTING.sSyskbn to 3, assert PF_SETMDBCHANGE on TestData.MdbName, call TestData.ShowMain, set sMenuRet to "MS0101", then show a new FRFind and pump DoEvents. PageDown_LayoutPickedInTheBoxTakes adds three SQL statements between the two base updates and the edition switch. One marks D_No 3 with 'x', one sets F_Simplicity to '編集', and one gives F_No 4 the F_Setting '印刷ＰＦ'. The setup is duplicated, and apart from the print test's MeasureScreen and Pages calls it differs only in that extra SQL.

I'll add a private shared helper that takes a ParamArray of SQL strings and returns the shown FRFind. It runs the two base updates, then the caller's statements in order, then the edition switch, MDB change and form opening. This keeps the extra SQL at the same point it runs today, before PF_SETMDBCHANGE, so anything that setting reads at switch time still sees it. A ParamArray lets the print test call the helper with nothing and the page-down test pass its three statements inline. The other choice would be a constructor or fixture-level setup. That fits less well, because the extra SQL differs per test and the find form has to open after test-specific preparation.

One ordering detail matters. The print test calls TestData.MeasureScreen and captures TestData.Pages() after the database updates and MDB switch but before it shows the main form or opens any form. That has to stay ahead of the helper call, so the baseline page list is taken before any form opens, as it is now. I'll leave those two calls in the test body and call the helper after them. The helper returns the form because both tests go on to use find.Controls. Everything after that, such as setting textD_No or textField1, clicking FindRun and the assertions, stays as it is.

No test behaviour should change. Both tests should pass exactly as before, which confirms the refactor is faithful. A short comment on the helper will say what state it leaves the app in, so later tests in this file can reuse it.